Popup panels such as the rotate-circle door stop blocking clicks to the scene behind them once they have been closed and opened again. After a reopen, the panel's backdrop should catch raycasts as it did on the first open, so the player cannot tap through the open puzzle.

The door test opens the panel with triggerBtn, waits, and then solves the rings. It never exercises a close followed by a reopen. The bug report is probably that the close path turns off the backdrop Image's raycastTarget and nothing turns it back on when the panel opens again. The same pattern seems to affect several panels: the shield, the code lock, the colour password input and the picture slots. The tests in other files assert the same thing for each of them. The actual fix lives in the panel components and still needs a look there. Here I only pin the behaviour down.

In this test I open, close and reopen the door, waiting 0.6 seconds after each click so each tween can finish. Then I assert that the "panel" Image has raycastTarget set. The ring solving after that is unchanged, so the test also shows the reopened door still plays through. I check raycastTarget rather than only activeSelf because the panel can be visible while its backdrop no longer blocks clicks.